In the project options form, the block that transposes the project when the elevation/depth mode changes puts the parsed new reference value in a local named only `val`. That name says nothing about what the value is. Renaming it to say it is the new reference elevation would make the code easier to follow. Behavior must not change.

When an existing project is edited and the selected type in ctlDefinitionProjetRadio differs from opt.TypeProjetCotesProfondeurs, the form builds a temporary Data of type Longueur. It saves txtNewRefCote.Text into it, runs it through DataHelper.CheckDataFormat, and passes its Value to MainForm.ActiveProject.Transpose. The comment notes this must happen before the mode is overwritten. The logic is fine, but the local is called `val`, which hides the fact that it holds the new reference elevation typed by the user.

I'll rename it to newRefCote so it matches the text box it comes from, txtNewRefCote. I'll keep the reassignment from CheckDataFormat instead of adding a second variable, since the parsed result simply replaces the raw one. This is a scoped rename inside one if block, so nothing outside it changes. It is purely cosmetic, so no new test is needed. Any existing test that checks Transpose receives the parsed value when the mode changes on an existing project should still pass unchanged.